The UI tests that open WinForms screens, such as the main form, postal-code import and order screens, can hang on awaits under Mono, or leave later tests on the same thread posting to a stale context. Every form test needs the same per-thread UI context, and each should leave the thread as it found it.

Today UiContext is an internal class inside the Categories screen test file. Install turns off WindowsFormsSynchronizationContext.AutoInstall and sets a new UiContext as current. Remove only turns AutoInstall back on. It never restores the thread's earlier SynchronizationContext, so a later test on that thread still posts through this context's hidden control. Other form tests don't use it at all, and Mono's default context posts to a control made on whichever thread touched it first, so their awaits can hang.

I'll move the class to its own file so any test can use it. Install will record Current as the previous context and return the instance as an IDisposable. Remove will put that previous context back when the current one is a UiContext. Tests can then scope it with a using around the form, which I'll add to the main form, postal-code import and order screen tests. The install has to sit in the test body: xunit's own awaits around the body would post to it and never come back. How CategoriesScreenTests installs and removes it probably needs a look. A test should show that after disposal, Current is the earlier context again.